Images drawn disabled through this drawing class look different from disabled images drawn by EvreRaSurface. Here the grey is a plain average of R, G and B, and it is laid at half strength over either the back colour or whatever is already underneath. EvreRaSurface uses a weighted grey and, when a back colour is given, mixes it half and half with that colour. A disabled button or icon should look the same whichever path draws it. Disabled drawing here should produce exactly the pixels EvreRaSurface produces, and the normal copy, transparent and alpha modes should stay as they are.

Right now DrawImagePart handles Disable on its own. For a disabled pixel it takes the plain average (R + G + B) / 3 as the grey and halves the alpha. Since every DrawImageDisable overload passes ImageModeCopy, that alpha starts at 255, so it ends up as 127. The result is blended through SpanBlend over BackColor when HasBack is set, and over the destination pixel otherwise. So the look is a faint, evenly weighted grey that shows the background through it.

EvreRaSurface already has DisableColor. It computes the grey as 0.299 R + 0.587 G + 0.114 B, optionally averages that with BackColor, and keeps the alpha. The two paths therefore differ in two ways: the grey weighting, and how the back colour or background comes in. That is the mismatch. I want one definition of "disabled colour", so I will call EvreRaSurface.DisableColor from here. It is private today, so I have to make it internal. I could instead copy the weighted formula into this file, or keep the half-alpha blend and only change the weights. Either way there would still be two places that must be kept in step, and the half-alpha blend would still not match DisableColor's half-and-half mix with BackColor.

With that in place the loop gets simpler. I turn the source pixel into its disabled colour first, when Disable is set, and then the normal mode rules apply to it. Copy writes the whole pixel, Transparent writes only when alpha is 255, and Alpha blends with SpanBlend when alpha is not 0. For non-disabled drawing this gives the same results as today. Copy and Transparent already wrote c directly, and Alpha already blended only on a nonzero alpha, because HasBack is always false on those calls. The doc comments on DrawImagePart and DrawImageDisable need rewording to describe the new look.

One edge case needs care. The disabled overloads use ImageModeCopy, and DisableColor keeps the alpha, so a disabled image without a back colour is now written pixel for pixel over the destination. It is no longer blended. Its transparent pixels are written too, grey with their original alpha. If EvreRaSurface draws disabled images the same way, that matches. I still want to check the callers that draw disabled icons over a background without passing BackColor, to see how they look.

A test should draw a few known pixels with DrawImageDisable, with and without BackColor, and compare each result with EvreRaSurface.DisableColor for the same input. That pins down both the weighting, for example pure red against pure green, and the mixing with BackColor. It should also check that the alpha byte survives. Separate cases should confirm that DrawImage in copy, transparent and alpha modes still gives the same pixels as before, including partial-alpha pixels in transparent mode and fully transparent pixels in alpha mode.